When the dialog opens in plugin mode, the setup code for the collection-type combo and the audio and subtitle grid dropdowns is hard to follow. It builds a throwaway grid combo cell, assigns each list to that cell's DataSource, and then copies the DataSource across to the real cell. The scratch cell is never displayed. It only hides which list ends up in which dropdown. Please tidy this code so each list is plainly handed to the control it fills. The dropdowns must keep exactly the same contents, ordering and behaviour, including under Mono.

In plugin mode the setup first makes a DataGridViewComboBoxCell called tmpBoxCell. It then builds the collection list: "Owned", "Ordered", "Wish List" and the result of GetCategories(). That list goes into the scratch cell's DataSource, the cell's Value is set to "Owned", and the same list is also bound to combo_collectionType. After that, for each of contlist, formatlist, channellist and subtitlelist, the code sets tmpBoxCell.DataSource to the list and then reads it straight back. The value read back is assigned to the DataSource of the matching cell in row 0 of the audio or subtitles grid. Between the passes it sometimes makes a new scratch cell. None of these scratch cells is ever added to a grid.

The middle cell adds nothing, because DataSource is just an object property. Reading it back right after setting it gives the same list. Setting the list directly on the target cell has the same effect. The Value = "Owned" assignment lands on a cell nobody sees, so it does not affect combo_collectionType at all. The real cost is readability. The reader has to track which list the reused variable holds at each point. The extra allocations make it look as if the scratch cell does something.

One could keep a single helper cell, or write a small function that binds a list to a cell. Neither is needed, because every binding is a single assignment. I will assign each list directly: collectionTypes to combo_collectionType, contlist to the "country" cell, formatlist to "format", channellist to "channels", and subtitlelist to the subtitles cell. Renaming tmpcollections to collectionTypes makes that first binding read clearly. I will leave the existing comment about Mono in place. It explains why row 0's cells receive the lists in place, since Mono's Cells[...] setter inserts a cell rather than replacing one. That reason still holds, and binding directly is exactly "in place".

Ordering needs care. contlist and subtitlelist are sorted before binding. Formats and channels keep their fixed order, as the comment says. Each assignment must stay after its list is fully built and, where it applies, after Sort(). subtitlelist is filled from the subtitles cell's own Items before that cell is rebound to it. That read has to stay before the assignment. I will also check whether anything after this block expects tmpBoxCell, or a cell value of "Owned". Nothing should, but I want to confirm. The related cleanup elsewhere, dropping redundant int casts on treeView1.Nodes.Count, is of the same kind and changes no behaviour.

A test for this should open the dialog in plugin mode. It should check that combo_collectionType lists the three fixed entries followed by the categories. It should check that the country and subtitle dropdowns in row 0 are sorted, and that format and channel entries keep their original order. Ideally it also runs under Mono, to confirm the row 0 cells are still the same cell objects after binding.